Callers that need a best-quality bitmap from an ImageSource, or a PNG base64 string from a BitmapSource, currently have to write the full static utility call and always pass a render quality. The helpers should be usable as extension methods, with screen quality as the default, so mobile-registration and device code can call them concisely.

Today CreateFromImageSourceWithBestQuality takes an ImageSource and a required BitmapRenderQuality, and ConvertToPngEncodedBase64String takes a BitmapSource. Both are plain static methods. The new mobile-device code works with BitmapSource icons, such as the type DeviceRegistrationInfo.GetBitmap is declared to return (though it always returns null), and will probably want to turn images into bitmaps or base64 inline. I add `this` to the first parameter of each method and give qualityDesired a default of BitmapRenderQuality.Screen. Screen is the sensible everyday choice for display code. Adding overloads would also work, but it doubles the surface for no gain.

Existing static calls keep compiling, and positional calls that pass a quality are unaffected. I still need to check that the enclosing class is a non-nested static class, because extension methods require that. I also need to look for other extension methods with the same name on these types that could make calls ambiguous. The null-argument check stays as it is, and an extension call on a null receiver still throws ArgumentNullException. A test should confirm that the extension-syntax call with no quality argument gives the same result as an explicit Screen call.